The UI tests press buttons in ways a player never could. They invoke `onClick` directly, or they call handler methods such as `AddToCard`, `RemoveItem`, `PressBuyButton`, `PressCreate` and `CloseWelcome`. None of these check whether the button is on screen, enabled or interactable. So a test can pass even when the real button is hidden, disabled or wired to the wrong handler. Each test class also keeps its own copy of a tap helper.

Tests should press buttons the way Unity's event system does. A press of a button that cannot be pressed should fail loudly. Starting a new game should leave the player in the store with the welcome panel already closed.

Right now the computer tests have a private `Tap(string name)`. It finds the single active object with that name that carries a `Button`, invokes `onClick` and runs a frame. In other places the tests skip the button entirely. `AddToCart` calls `AddToCard()` on the grid item, the cart removal calls `RemoveItem()`, and licences are bought through `PressBuyButton()`. Every test setup also calls `PlayerUI.instance.CloseWelcome()` right after `Play.NewGame`. The day, customer and start tests each have their own near-identical helper, or their own direct method calls.

The trouble is that invoking `onClick` or a script method never checks `interactable`, `enabled` or whether the object is active in the hierarchy. A licence card whose button is locked would still "buy" if a test called `PressBuyButton`. A cart row with a broken button reference would still be removable. Those are exactly the regressions a UI test should catch. The duplicated helpers also mean any fix has to be made four times.

I'll put one `Tap(Button)` on the shared `Play` class. It asserts that the button's object is active in the hierarchy, that the button is enabled and that it is interactable, with a message naming the button. Only then does it invoke `onClick` and run a frame. Beside it goes a `Tap(string name)` that keeps the existing name lookup: the single active object with that name that has a `Button`. I could instead make the asserts optional, or keep the method-call shortcuts where a button is awkward to reach. But the whole point is that the test path matches the player's path. Reaching the actual `Button` is usually easy with `GetComponentInChildren<Button>()` on the grid item or cart row, or `btn.GetComponent<Button>()` on a licence card.

`Play.NewGame` should drive the lobby the same way: tap `NewGameButton`, type the name, tap `CreateButton`, wait for the Game scene, then tap `CloseWelcomeButton`. That lets every `CloseWelcome()` call after `NewGame` go. `Continue` taps `ContinueButton`, then taps the join button inside the matching save entry. Because the new helper runs a frame after every tap, the explicit `RunFrame` after opening Continue is no longer needed. In the computer tests, every `Tap(...)` becomes `Play.Tap(...)`. The private helper is deleted, and the cart, grid and licence shortcuts become taps on their real buttons. The other test classes follow the same pattern. The day tests' index-based `Tap(Transform, int)` and the customers' `Click` become thin wrappers over `Play.Tap(Button)`. The start tests tap menu buttons by name and close panels through their `CloseButton`.

There are edge cases. The "not enough money" licence and upgrade tests still tap buttons that stay interactable when money is short; the refusal comes from the handler and shows a toast, so the new assert does not get in the way. A locked licence card is built non-interactable, so tapping it would now fail, which is intended. Names like `ItemsButton` or `DoneButton` must be unique among active objects, because `Single` throws otherwise. That behaviour is unchanged from the old helper. The cart rows are gathered with inactive children included, so I'm tapping the `Button` inside a specific row rather than searching by name. Whether `NewGameButton`, `CreateButton` and `CloseWelcomeButton` exist under exactly those names in the scenes probably needs a look before relying on them.

On the testing side, the existing assertions stay the same and now exercise the real buttons. The ones worth re-checking are cart contents and totals after a removal, money and the "Opened" label after a licence purchase, and `Shown` checks of the ad placeholders. The check on `cards[1]` stays: it asserts the locked card's button is non-interactable. Any test that previously bypassed a hidden or disabled button will now fail with a "can't be pressed" message, which is exactly the signal we want.